After an extraction runs in the analyzer, the grid and statistics sometimes misbehave. Re-rendering message columns can keep stale row records, later views can differ from the first, and the standard deviation can come out NaN for nearly constant data. Results should be stable and always numeric.

When UpdateMessageData adds the message column, it does not reset _gridViewRecords first. Records from an earlier render probably linger and mix with the new rows, so I clear the collection before the column is built. After the extraction dialog sets _extractionDataKind, _currentRecords, _currentMessageInfos and _currentMarkerTextInfos probably still hold lazy LINQ sequences. Each enumeration re-runs the query, which costs time and can return something different if the source changes. I materialize all three with ToList right there so every later consumer sees one fixed snapshot. I don't chase each query back to its source, because one snapshot at this point covers all of them.

The standard deviation uses sum2 / count minus average squared. Floating-point cancellation can make that slightly negative for identical or near-identical values, and Math.Sqrt then returns NaN. Clamping the variance at zero with Math.Max fixes it. Tests should check that a constant series gives 0 rather than NaN, that enumerating the current collections twice after extraction yields the same items, and that repeated message updates leave no duplicate records.